Every power-up pickup (frenzy, freeze time, double score, double speed, extra coins, double size) passes a bare `3` as its effect-text priority. Nobody can tell what that number means, and retuning power-up text against other effect text means hunting down each call. The priority should be named and kept in one place.

In `CollectableFrenzy.collect`, the "PARTY TIME" banner is dispatched as an `EffectTextPEventObject` whose last argument is the literal `3`. The sibling power-ups do the same: `CollectableBonusTime`, `CollectableDoublePoints`, `CollectableDoubleSpeed`, `CollectableDiamond` and `CollectableDoubleSize` all pass `3` as well. Those values agree only by copy-paste. Nothing ties them together, and nothing says the number is a priority, or whether higher or lower wins.

I'll add a named constant, `EFFECT_PRIORITY_POWERUP`, on `Constants` and pass it in all six call sites. I prefer this to moving the dispatch into `PowerUpItem`, because each subclass builds different text and calls it at a different point around `base.collect` and `Destroy`.

The constant has to equal `3` so that how power-up text competes with other effect text stays exactly as it is. I need to check that `Constants` is reachable from these classes. Other callers that pass literal priorities probably deserve constants too, but that can wait. A simple test would collect each power-up and assert the dispatched event's priority equals the constant, with the constant still `3`.